Printed labels come out at the wrong size. A shape two inches wide on the designer canvas does not print two inches wide. Printing scales as if label units were printer dots at 8 per mm, but the canvas lays the label out in screen pixels. Printed output should match the label's designed physical size.

Today printDocument_PrintPage resets the page transform and then scales by 100/LabelDpi, with LabelDpi a constant of 203. That treats one label unit as a 203-dpi printer dot. DrawArea probably sizes the label in screen pixels, so on a typical 96-dpi screen everything prints at less than half its size. The fix is to use the screen's DpiX as the divisor. I read it from Graphics.FromHwnd(IntPtr.Zero) and dispose that Graphics straight away. I'd rather not hard-code 96, because a scaled display reports a different DPI, and that DPI is the one the canvas actually uses. Once the constant is gone, the comments should say the units are screen pixels. ResetTransform stays, because Mono reuses the same Graphics across pages.

A test should build a canvas rectangle 2·dpi pixels wide and call the handler through reflection with a Graphics in pixel units. One pixel then stands in for 1/100 inch. The test checks that the inked width comes out near 200, inside a 190–210 window.